The search code that expands tree conditions still refers to old metadata names. It checks for the condition operation TreeEqualParentRowID, the field type LinkToSection and the section type LinkedDynamic. The search model and card model now use different names across the search layer: IsParentOf, RefId and Tree. This file needs to match so that it compiles and behaves the same as before. Tree conditions must keep resolving and validating the tree section. A field that is not a section reference, or a section that is not a tree, must still be rejected with the same errors.

Right now the tree-expansion code sets m_expandParent when the condition's operation is TreeEqualParentRowID. In that case the walk goes from child to parent; otherwise it goes from parent to children. FetchTreeSectionID resolves which section the tree lives in from the condition field. Any field that needs a lookup must exist in the current section and have FieldType.LinkToSection, or it throws InvalidFieldName. The linked section it points to must have SectionType.LinkedDynamic, or it throws InvalidSection. All of these names belong to the older metadata vocabulary. The search layer is moving to the newer one: Unistring, RefId, UniqueId, Bool, and the renamed FieldSubtype values. So these references will probably no longer resolve.

The fix is a straight rename that keeps the logic as it is. IsParentOf takes the place of TreeEqualParentRowID for parent expansion. RefId takes the place of LinkToSection as the "this field links to a section" type, and treeField.LinkedSectionId is still where the target comes from. Tree takes the place of LinkedDynamic. I'll update the summary comment so it says "a Tree section". The using for CalleFen.Platform.Security appears to be unused here, so I'll drop it. That still needs a quick compile check to confirm nothing in the file depends on it. I'm not adding a compatibility shim for the old enum values, because the surrounding files are being moved to the new names in the same pass.

Tests should pin down four things. A condition with IsParentOf expands toward parents, and other operations expand toward children. A condition field that isn't RefId is rejected with InvalidFieldName. A field that links to a non-Tree section is rejected with InvalidSection. A valid RefId field linking to a Tree section should return that section's ID.